The random-row selection in the loot database code uses a terse variable name, `dex`, for the position it picks. Nearby names are also unclear or oddly cased, such as `lootdatabase` and `fourStepAllocation`. Anyone reading the loot-picking and milestone logic has to stop and work out what these names mean. The names should say plainly what each value is, with no change in behaviour, so the code is easier to follow and maintain.

In several methods of `LootsDatabase`, a filtered query over loot rows is narrowed by level or by `Miles == 0`. The code draws `rand.Next(0, query.Count())` into `dex`, then takes `query.Skip(dex).Take(1).First()`. The value is simply the position of the chosen row, so `index` says that directly. The comment about the exclusive upper bound refers to the variable by name, so its wording has to change along with it. I am renaming the variable and not pulling the repeated pick-a-random-row pattern into a helper. That would be the natural next step, but it goes beyond a naming cleanup and would change the structure of methods that also set `Miles` and call `Update`.

The same pass covers the companion database class. The static `lootdatabase` field becomes camel-cased `lootDatabase`, and every use of it must follow, including the call in `initialise`. I should search the project for any other references. `fourStepAllocation` becomes `weight`, which matches the comment that already calls it a weight. Edge cases are unchanged: an empty query still makes `First()` throw, because `Next(0,0)` returns 0 and `Skip` then yields nothing. That issue is outside this rename. A test only needs to confirm the project still builds and that a selected loot row is always one of the filtered rows.